The test harness can still start the app with permissions denied, but the first-run permission flow tests that needed this are being retired. The setting should go so that every test world simply runs with permissions granted, keeping the fakes simple.

Right now `AppWorld` takes a `permissionsGranted` flag, defaulting to true, and hands it to `FixedPermissions` through its settable `Granted` property. The state-machine harness also exposes a mutable `Permissions` instance. The only tests that flip them to false are the first-run tests in both suites, which go through permissions, terms and onboarding, plus the denied-permissions exit popup test. A logout test in the state-machine suite goes in the same cleanup. With those tests gone, the switch has no users. I would rather delete it than leave an option that nothing exercises.

So `FixedPermissions` just returns true, and both harnesses register a fresh instance. The private `Start<T>` helper loses its parameter too. As a result, no remaining test can reach `WaitForGrantingPermissionsState`. What I have to confirm is that everything still compiles with no caller passing the old argument, and that the remaining tests pass unchanged under always-granted permissions.